This file imports namespaces it no longer uses: JalvaTec.eForms.Messages and JalvaTec.eForms.Messages.Processs.ProcessFile. Dead imports like these hide what the file really depends on, and they create needless coupling to the Messages namespaces. They should be dropped without changing behaviour, in line with the same cleanup in sibling files.

Two using directives at the top of the file are JalvaTec.eForms.Messages and JalvaTec.eForms.Messages.Processs.ProcessFile, the latter with an odd triple "s". Several neighbouring files also import JalvaTec.eForms.Messages or its sub-namespaces (Data, Contingency) and are being cleaned of those imports too, so the project is probably moving away from direct dependence on that namespace. I believe nothing in this file still resolves a type through these two imports. The remaining ones, such as JalvaTec.eForms.Services, VO, Util and the TORRELIO SDK namespaces, stay as they are.

The only real risk is a type this file uses that lives only in a Messages namespace, or an extension method brought in by one of them. Removing the directive would then break the build or change overload resolution. I still need to check that before relying on it. The test is simply that the project compiles cleanly with no new ambiguity errors and that behaviour is unchanged.